The stitching script's method that slides the finished dress aside is spelled "MeoveDressToSid". Its comment repeats the typo, and so do the five call sites that fire when a dress's stitch count is reached. The name is hard to read and hard to search for. Similar misspellings are being cleaned up across the project, so this one should get a proper, readable name that behaves exactly as it does now.

In stichingScript, the collision coroutine shows the hit dot and waits 0.1s. It then checks the counter against a per-dress threshold: 122 for dress1, 131 for dress2 and dress3, 171 for dress4, 136 for dress5. When the check passes, it calls MeoveDressToSid and stops the sewing machine's AudioSource. MeoveDressToSid returns early if finished is already set, so repeated calls from later triggers are harmless. The comment above the checks explains this and uses the same misspelling. I am renaming the method to MoveDressToSide and updating all five call sites and the comment. The thresholds, the ">=" comparisons, the finished guard and the audio stop stay exactly as they are.

The method is private and is called directly, not by string, so the compiler catches any call I miss. I should still search the project for the old name to rule out an Invoke, SendMessage or StartCoroutine that uses it as a string. I also need to check for an inspector-wired event that points at it. Other files get matching cleanups at the same time, such as old_position and TextureFunction. I am leaving the class name stichingScript alone, because renaming a MonoBehaviour class affects its file and any scene references to it. A useful check is that each dress still slides aside once at its threshold and the machine sound stops.